The horizontal bars panel in the sparkline editor forgets things. When the user picks a number format in its dialog (decimals, grouping, use source cell format, scale-down factor), the panel's own NumFormat, UseSourceCellFormat and ScaleDownFactor stay at their start values. Only the shared format info picks up the choice. A user-defined value range is saved to the registry on close, but the next time the editor opens it comes back empty. Both the format choice and the typed range should persist as the user set them. The panel should also release what it opens.

Right now the horizontal bars panel's ReadSettings opens the "HorBars" subkey and restores only the positive/negative colours through mctlColPosNeg. WriteSettings, though, also saves mctlScaling under "HorBars\Scaling", and a comment there admits that nothing reads it back. So a range the user typed is lost on the next open. The fix is to call mctlScaling.ReadSettings as well. I only want to do that when a "Scaling" subkey already exists. The scaling control's ReadSettings falls back to 0 and 1 for ScaleMin and ScaleMax, and running it on a first launch would fill in a range the user never typed. Checking for the subkey keeps the fields empty until something has been saved. Both methods also leave their subkeys open, so I close them after use, and I close the probe key right away.

In lnkVal_LinkClicked, the OK branch copies the dialog's NumFormat, UseSourceCellFormat and ScaleDownFactor into SparkLines.FormatInfo only. The properties the panel exposes read mobjNumFormat, mbUseSourceCellFormat and mdScaleDownFactor, which never change. I assign those three fields too, alongside FormatInfo. I dispose the dialog after it closes, and I dispose mobjTipColor in Dispose. The sibling controls get the same key-closing and tooltip cleanup.

Tests should pin down two things. First, confirming the format dialog with 2 decimals, no group separator, no source cell format and a scale-down of 0.5 shows up on the panel's properties. Second, with SaveBeforeClose set, a range of -3 to 12 written on close is read back on the next open, with scaling reported as UserDef. The test should restore the registry afterwards and delete the "HorBars\Scaling" subtree it creates.